Test files, both the image test's files and the Banco database file, are written to the system temp directory. This leaves stray files in a shared location, which can be restricted or cleaned unpredictably in CI. All of them should live under the test output directory, alongside the log.

GetImagens_LinkOuBase64SoDasOpcoes1e2 builds its fixtures from the system temp directory. It writes three bytes to a file from Path.GetTempFileName(), and it builds a missing-file path in Path.GetTempPath() with a GUID name. The log it checks, Log.txt, already sits in AppContext.BaseDirectory. Banco also places its .db file in temp. GetTempFileName creates a zero-length .tmp file that nothing removes here, so temp fills up. It also leaves the test depending on a location it does not control. I am moving everything to AppContext.BaseDirectory so the whole test footprint lives in one place.

For the test I use fixed names, imagem.jpg and ausente.jpg. A .jpg extension on the existing file probably suits image handling better than .tmp. File.WriteAllBytes overwrites the file, so reruns are fine. The one thing that must hold is that ausente.jpg never exists. Nothing writes it, but it is worth keeping in mind. Banco keeps its GUID, since several instances may run at once. The test should still show that the existing file yields link/base64 content, while the absent one is reported.